A point load's node ID and its node reference can drift apart. Setting NodeID from anywhere other than a full document load leaves Node pointing at the old node. Setting the ID should move the load onto that node, and an unknown ID should change nothing. Edge and surface loads have the same gap and need the same fix.

Today the NodeID setter on Punktlast only stores the number and raises PropertyChanged. The Node reference is fixed up in one place only: the document loader walks every Lastfall after loading and calls NodeModel.GetNodeWithID. Edge and surface loads get the same treatment there. So anything else that sets the ID gets a load whose ID and node disagree, such as the property grid, undo/redo or a bare DeserializeFromXML call. I will resolve the node inside the setter and drop the loader loop, so the two can no longer drift apart. I do the same in Linienlast and Flächenlast.

When the ID has no registered node, the setter leaves both the field and the reference alone. That means Delete can no longer go through NodeID with -1, because -1 would be ignored. Delete has to write mNodeID directly and then null Node. The Node setter probably syncs the ID back as well, and the equality check should stop that loop.

Deserialising now depends on the nodes being loaded before the load cases. The loader order needs a check. Tests should pin these down: a registered ID moves Node, an unknown ID changes nothing, Delete yields -1 and null, and a surface load set only by SurfaceID still lands on its own triangles.